The client's data-server connection cannot reach the gateway's data server. It asks for a service location the gateway does not host, and the data server's status callbacks have nowhere to land. The client should connect to the data server hosted on the gateway itself, as the channel server does, and take part in its callback contract.

Right now ClientDataServer.InitializeServer opens the "DataServer" channel with ServerServiceLocation.Local. The location enum is being redefined as VeriStandServer, VeriStandProject and VeriStandWrapper, meaning the gateway itself, the project server or the model wrapper, so Local no longer names a host. The data server lives on the gateway, so VeriStandServer is the right value. The channel server client switches from ServerManager to that same value, which keeps the two clients consistent. VeriStandProject and VeriStandWrapper would suggest the data server runs elsewhere, which it doesn't.

IDataServices2 now declares IDataServiceStatusCallback as its callback contract. WCF needs the duplex client object to implement that callback interface, so the class must implement it as well. The callback interface probably derives from IServiceStatusCallback, so OnServiceClosing, MaintainServiceConnection and any data-specific callbacks need bodies. Any other uses of Local or ServerManager still need a look. A test should check that the channel is built for VeriStandServer and that a status callback reaches the client.